When a won level opens the next level on the map, the game records the new level's progress, but nothing tells the rest of the game. Quest triggers that listen for level progress changes therefore never learn that the next level has opened. They should be notified the same way as for other progress changes, so quests tracking level progress stay correct.

In the game controller, when the next level is unlocked, the code adds a map element for it to the profile's map progress. It then creates a LevelProgress for the next level's LevelID with zero stars and zero points and adds it through GetProgress().AddLevelProgress. That is all it does. Listeners subscribed to LevelProgressChangeMessage on the global event notification system, probably including the quest triggers, only hear about changes posted elsewhere, so this new entry passes silently.

I'll post a LevelProgressChangeMessage on EventNotificationSystem.Global right after AddLevelProgress. It will carry the new progress's LevelNumber, LevelID, Stars and Points. I'm posting it at this spot, rather than relying on a later save, because this is the exact moment the entry exists. The cast to IEventNotificationPoster is needed to reach Post. A test should win level 1 with a subscribed listener and check that the last message names "Level 2", alongside the map's last element being "Level 2".